ECS900Override has leftover noise that hides what it actually does. The constructor's success marker is just called "flag". DisposeComponents and the Load handler copy fields into throwaway locals for no reason. Clean these up so the intent reads directly. Constructor cleanup, disposal and number formatting must behave exactly as before.

Today the constructor sets a bool named flag to true only after InitializeComponent and the other init steps succeed. The finally block then calls base.Dispose(true) when it is still false. The logic is right, but "flag" says nothing. I'm renaming it bInizializzato, in Italian to match the rest of the codebase, so the finally condition reads as "not initialized". DisposeComponents copies this.components into an IContainer local before the null check and Dispose call. ECS900Override_Load declares nFormatInfo only to pass MyCI.NumberFormat through to nfi. Neither local adds anything, so I'm using the fields directly. The sibling control gets the same cleanup: its misspelled RTGCicloaAttivo and its pass-through locals.

These are pure readability edits. The constructor's cleanup-on-failure path is unchanged. Load still builds the en-US culture with user overrides ignored and sets NumberDecimalDigits to 0 on nfi. nfi is still the same NumberFormat object as before, so whole-number percentages format the same. A test should check that a percentage like 100 still formats as "100" and not "100.00". It should also check that a throwing init step still disposes the half-built control.